The replay camera script keeps its playback position in a field called just `j`. That says nothing about what it holds and doesn't match the `m`-prefixed naming of the other fields, such as `mf_Time`. It should get a name that says it is the replay index, with playback behaving exactly as before.

The private int `j` starts at 68, per its initializer, and nothing resets it. During replay, while `j` is below `_CameraPositionList.Count`, and no more often than `_TimeInterval` allows, the script moves `_Player` to `_CameraPositionList[j]` and increments `j`. Once the list runs out, the else branch takes over. A one-letter name for state that lives across frames reads like a loop counter and is easy to confuse with a local. The neighbouring field `mf_Time` uses an `m` plus type-letter prefix, so I'm naming it `miReplayIndex`: member, int, what it indexes.

This is a rename only. The starting value of 68, the bound check, the timing gate and the increment all stay as they are. The field is private, so every use should be in this class. Still, I'll search the project, including any scene or serialized references, before relying on that. A test would check that playback still begins at index 68 and advances one entry per accepted interval.